Running ACH file generation, especially unattended with -nogui, can fail or hang. A check whose receiving DFI id is shorter than nine characters crashes the run. In prenote mode the offset record still carries a live debit transaction code. When nothing ends up in the batch, the run still tries to add it to the file. Hidden runs without an output path never exit. The form can also freeze while widening itself to hide the horizontal scroll bar. Invalid checks should be skipped, prenote output should be consistent, and scheduled runs should always end with a meaningful exit code.

The main loop takes every check in AchChecks marked Process. It slices ReceivingDfiId into the eight-digit DFI id and the ninth-character check digit. The comment already admits that Substring throws on anything shorter. ValidateCheck probably already does this kind of check. The simplest guard is to filter on it in the loop's Where clause, next to Process, and drop the out result. That way bad checks are skipped instead of hitting the Substring calls. I'll change the comment to say why at least nine characters are now present, but I still need to confirm ValidateCheck covers ReceivingDfiId's length. Guarding the two Substring calls inside the loop would only hide the problem there.

Filtering creates a new edge case: if every check fails, or none are marked Process, batch can be null after the loop. The code then goes on to achFile.Batches.Add(batch). So after the offset block I'll return early when batch is null, re-enabling the form first. Under CommandLineParser.HideGui the run should also set Environment.ExitCode to 1 and call Application.Exit, so a scheduler sees that no file was written. The offset record has its own problem. It always uses TransactionCode.CheckingDebit, even when PrenoteMode is on, so a prenote file would carry a live debit offset. I'll pick the code right after CheckingDebit when PrenoteMode is set, which I expect is the prenote debit code. The enum probably has no named member for it, which is why I cast instead of naming one. That expectation needs checking against the enum.

The save path assumes hidden mode always has an OutputPath and strips the last backslash segment from it. With an empty OutputPath that parse makes no sense. So I'll only take that branch when OutputPath is not empty; otherwise the run falls through to the normal save handling. In hidden mode, the branch that exits after saving only runs under a condition I still need to re-read. When that condition fails, nothing closes the application. I'll add an else branch that calls Application.Exit under HideGui.

Finally, the resize loop keeps incrementing Width while the horizontal scroll bar is visible. If the form hits a maximum size, Width stops changing and the loop never ends. I'll save the width before each increment and break when it doesn't change. Tests should cover these cases:
- A check with a short ReceivingDfiId is skipped without an exception.
- An all-invalid run under -nogui exits with code 1 and writes no file.
- The prenote offset gets the code after CheckingDebit.
- A hidden run with an empty OutputPath still exits.